On the phone, with an item's details open and settings plus the privacy policy on top, a Plus subscription that arrives in the background (bought elsewhere, read again when the network returns) should not break anything. Going back must show settings with the subscription tab. Turning kids mode on there should close the hidden item details, so that back lands on the kids home screen. This needs a regression test.

Today the settings fragment keeps its subscriptions until OnDestroy, but the handlers use View. While the privacy policy sits over settings, the settings view is destroyed, so a subscription or kids-mode change in that window probably reaches a handler with no view and throws a NullReferenceException. The item details invalidation path checks Activity.FragmentManager.BackStackEntryCount but pops from FragmentManager. Those are probably different managers, so closing details on a kids-mode switch could hit the "Empty back stack" assertion. A null check on View in each handler would hide the crash but leave a rebuilt settings view stale. It is better to tie the subscriptions to the view's lifetime and subscribe again in OnCreateView, and to use one manager for both the count and the pop. The watchlist and back-button fixes in the nearby files are probably separate.

The test has to reproduce this exact order: sign in on the phone, click CoverImage, open Settings, then open settingsPrivacyButton. Then it grants PLUS through testing/grants and expects a 204, toggles the network to force the background refresh, and waits briefly while settings is still covered. After "key back", settings must show #SubscriptionTab. Clicking settingsKidsModeSwitch and pressing back must land on CategoriesFragment showing "Stories for Kids", not on the item details. Finally, the log must contain no NullReferenceException, because a swallowed exception would otherwise pass unnoticed.